Map.SetRoadSkin accepts a road id but ignores it and always applies the road stored in GameContext.road_config. As a result, callers cannot show a specific road skin, for example to preview one, without changing global state first. The requested skin should be the one applied.

Right now SetRoadSkin(string id) looks up its RoadConfig through SingletonScript<GameModel>.Instance.GetRoad(GameContext.Instance.road_config), so the id parameter is dead. Everything after the lookup stays as it is: the renderer on Road, loading config.mPath as a Material through ResourcesMgr, and assigning it to sharedMaterial. Only the source of the config is wrong, so I'll pass id straight to GetRoad and update the comment to say the config comes from the given id.

The other option the code suggests is to drop the parameter and keep reading GameContext. That would make the signature honest, but it leaves no way to apply a skin other than the one currently selected. The risk goes the other way too. Any caller that relied on the fallback and passes a stale or empty id will now get a different road. If GetRoad returns null for an unknown id, config.mPath will throw, so I still need to check what GetRoad does there. I also need to review every call site so that each one passes the intended id, probably GameContext.Instance.road_config where the old behaviour is wanted. A test should call SetRoadSkin with an id that differs from road_config and assert that the road's sharedMaterial matches that id's mPath.